In the layer-selection dialog, pressing OK when the selected layers share no EPSG code proceeds anyway, and no projection gets picked. A second OK with no extra parameters can also return stale user parameters from an earlier confirmation. OK should refuse, with a clear message, when there is no common EPSG code, and should report only the current parameters.

Right now buttonOK_Click copies the layers from listBoxSelectedLayers in list order and builds the user parameter string, without checking comboBoxEPSG. When the chosen layers have no common EPSG code, the combo probably holds no value, so the caller gets layers with no projection. I'll guard at the top of the handler. If comboBoxEPSG.SelectedValue is null, I call Messenger.Message with "Cannot Open Layers" / "The selected layers do not share an EPSG code." and return before anything else runs, so the dialog stays open and nothing is half-filled.

The second issue is UserParams. It is assigned only when userParamsBuilder has content. If the dialog is reused and the user later clears the parameters, the old string survives. I'll reset UserParams to null before that check, so an empty builder means null. Tests should cover three things: OK with no EPSG selection shows the message and returns; the usual path still returns layers in list order; and a second confirmation with no parameters gives null UserParams.